On the backstage start page, pressing a key tip (P, A, Y, O) starts the matching "new" action even when that action is currently disabled. Key tips should respect the same availability rules as the buttons and commands, so disabled actions cannot be triggered from the keyboard.

Today OnKeyTipPressed maps P, A, Y and O straight to ExecuteNewProjectExperimentCommand, ExecuteNewASMProjectCommand, ExecuteNewPythonFileCommand and ExecuteNewOdicFileCommand. The comment even says the CanExecute predicate is not consulted on that path. So a key tip can run an action whose button is greyed out, which probably leads to errors or to work being created in a state the UI does not allow. The matching CanExecute methods already exist for each command, so the fix is to call each one with the same null parameter and run the execute method only when it returns true.

I keep the direct calls instead of routing through the ICommand objects, because the switch already calls methods directly and this keeps the change small. When a check fails the key press does nothing, and unknown keys still fall to the default branch. The comment needs updating. A test should show that each of the four keys does nothing when its CanExecute is false and still runs the action when it is true.